When a project uses "Clipboard" as its input or output, the run does not work as it should. The clipboard's temporary input and output files are not placed where the engine expects them, and the text written back to the clipboard can carry stray characters. Clipboard input and output should round-trip cleanly, so a clipboard project behaves like a file project.

Today the clipboard path in the engine uses ClipboardInpfile and ClipboardOutfile as bare names. When the clipboard text is dumped for reading, filename is just ClipboardInpfile, so the file lands relative to whatever the current directory is. In CloseEngine_write_clipboard the output is read back from ClipboardOutfile the same way, which probably isn't where the output was written. I resolve the input with Always.PathOrMyDir and the output with PathOrDOD, so each resolves to the directory the engine actually uses for that side. I'd rather use these existing helpers than change the current directory. I should still check that PathOrDOD resolves to the folder the writer really uses.

The final SetText also passes the whole Data buffer through CharArray2Str(ref Data). That probably carries the buffer's unused tail as NUL characters. It may also start at the wrong index. I call CharArray2Str(ref Data, 1) and trim trailing '\0' so that only the real text reaches the clipboard. A test should set the clipboard, run a project with "Clipboard" as the input, and check the output file exactly. It should then run the reverse case and assert that Clipboard.GetText() equals the expected text with nothing trailing.